The column type enumeration has been reworked to name storage types precisely: integer columns are now Int and floating-point columns are now Double. The layer export filter still refers to the old generic Integer and FloatingPoint names, so it no longer builds against the new enumeration. It should keep exporting integer and double columns exactly as before: the same dBase numeric field headers and widths, the same invariant-culture value text, and the same attribute descriptions in the metadata.

The filter switches on the column type in four places. When it sizes fields, integers get a width of 11 and floating-point or decimal columns get 40. When it writes the dBase header, both kinds become 'N' fields, and integers are declared with length 11. When it writes records, an int is formatted with the invariant culture, and a double is formatted with "f" plus the column's DecimalPlaces. When it builds the metadata attribute elements, it emits "Integer" with 11, 11, 0 and "Double" with 20, 20 and the decimal places. All of these cases use the removed names, which is the only thing wrong here.

I map Integer to Int and FloatingPoint to Double. The enumeration now also has Single, but Double is the right target because the record writer casts the value with (double)data and the Int branch casts with (int)data. Sending a Single column into those branches would break the casts. The string and decimal cases stay as they are. Widths, field letters and format strings do not change, so the output files should be byte-for-byte identical for columns that were integer or floating-point before.

Single, Byte and LongInteger columns now exist elsewhere, for example in the attractivity and potential checks and in the new zone columns created as Single. How this filter treats them in its default branches still needs a look, but that is a separate question from this rename. A test should export a layer with an Int column and a Double column. It should check that both header fields are 'N', that the integer width is 11, and that values use '.' as the decimal separator whatever the current locale.